On the default page, choosing a document in one of the three document grids does nothing. The chosen document should be remembered for the download step, and only the download panel belonging to that grid should appear, so users can get the file they picked.

The page code-behind has no handler for row commands from GridView1, GridView2 or GridView3. Probably the grids' select buttons post back with nothing listening, so Session["nfnf"], which the download handlers read for the document's dopn, never gets the chosen value, and Panel4, Panel5 and Panel6 stay in whatever state they had. I plan one shared handler that stores e.CommandArgument in Session["nfnf"] and sets each panel's visibility by comparing sender with its grid. That makes selecting in one list hide the other two panels rather than leaving stale ones open. Three near-identical handlers would also work, but they would drift apart.

The markup for each grid still needs a look: it must route OnRowCommand to the new handler, and each button's CommandArgument must be bound to dopn. Otherwise the session holds the wrong value. A test should select a row in each grid and check that Session["nfnf"] equals that row's dopn and that exactly the matching panel is visible.